The sales-order business class can currently total order amounts, but there is no way to fetch sales orders from the server. The new mobile sales-order screen has to list draft orders and the approved orders for a chosen day. It also has to open a single order for editing and show an order ledger summarised by product over a date range, filterable by warehouse, keyword and order state. Without these queries the screen cannot be built. The data already exists on the server and only needs to be reachable from the client.

Right now this business class ends after a region that sums 订单金额 across a list. Nothing here talks to myNetwork. The new PiaoOutOrderViewModel already calls Biz_所有业务.libOut_订单.Query_一张销售订单 before it opens the editor, and the list pages need a paged query. So I am adding three thin wrappers over myNetwork.request_BizResult, following the pattern the purchase side uses for its summary queries. They are Query_销售订单, Query_一张销售订单 and Query_销售订单汇总.

The list query deliberately does no date validation. Drafts are not bound to a date, and callers pass DateTime.MinValue for both start and end in that case, so rejecting MinValue would break the draft tab. The summary query is different. It is a ledger over a period, so I return a BizResult with an error for an empty start or end date, as the purchase 汇总_明细 query does. The single-order lookup rejects 票ID 0 before any network call. In both filtered queries, PiaoOutOrderState.全部 maps to an empty "type" string, so the server applies no state filter. Any other state is sent by its enum name. The parameter-name strings must line up positionally with the arguments. The summary query takes searchKeywords between endTime and libID, so I pass the arguments in exactly that order. The purchase code wraps its arguments in an explicit object array. Here I pass them directly and assume request_BizResult takes them as a params array, which is worth confirming.

The server endpoints (query_PiaoOutOrder, query_PiaoOutOrder_ByID, query_ZhangOutOrder_HuiZong) and the result types Query_PiaoOutOrder_ByID and Query_ZhangOutOrder_HuiZong still need checking against the backend contract. Tests should pin down four things. A zero ID gives the "票ID为空" error. MinValue dates on the summary give "开始日期为空" and "结束日期为空". MinValue dates on the list are passed through untouched. 全部 becomes an empty type string.